The Windows Media Player wrapper code in RSP_Shared has collected clutter that makes it harder to read and maintain. Several files import namespaces they no longer use. The mute setter copies its argument into a pointless local. The handled-exception path builds its error report in a variable named just "f". The buffering check compares the timer interval against a bare 100 instead of the value the timer is meant to run at. The wanted outcome is the same runtime behaviour with clearer names, no dead imports, and no magic numbers that can silently drift out of sync.

This is a tidy-up, so my main constraint is that nothing observable changes. The imports of System.Runtime.Remoting, System.Threading, System.Reflection and RSP_Shared look unused. The one place that touches reflection already writes System.Reflection.Assembly out in full. RSP_Shared is the enclosing namespace of RSP_Shared.WMPlayer, so it resolves anyway. I'll drop those imports and let the compiler confirm nothing depended on them. The same goes for the sibling files that pull in System.Management, cryptography and the update-system namespace.

In the Mute setter, the local "mute" is just a copy of value. Using value directly leaves the assignment to gWinMediaPlayer.settings.mute and the comparison afterwards exactly as they are. The catch block that builds an AppErrorReport.SubmitError only needs its variable renamed to something descriptive, such as ErrorSubmitter. The property assignments and the AddExeception call stay the same.

The buffer-timer check is the one spot that needs care. The code only counts gZeroBandwidthUseTime up when gBufferTimer.Interval equals 100. That literal has to match whatever interval the timer is actually set to when it is polling buffer progress. If the two ever diverge, the zero-bandwidth counter simply stops advancing, and no error points to it. I want the comparison to use gBufferInternalCheck, the named value for that interval. Before relying on it, I still need to check that gBufferInternalCheck is declared and holds 100, and that every place that sets the polling interval uses it. Otherwise the substitution would change behaviour.

The companion parser file gets the same treatment. The offsets 7 and 18 become the lengths of the "<TITLE>" and "<MoreInfo href = \"" tokens they skip, which are the same numbers.

A useful test would drive the buffer path with an unchanged bufferingProgress and confirm that gZeroBandwidthUseTime still increments at the check interval. Another would parse a sample playlist and confirm the station title and webpage URL come out as before.